The invoice forms stop compiling against the reorganised shared libraries. Several helpers are no longer reachable under their old names and locations, including the binding-commit helper, the delivery-note billing check and the UI handlers. The forms need to build again against the current library surface, and the behaviour users see must not change.

In this form there are two places that call Developer.EndEditBinding(invoiceBindingSource). One commits the binding right after the completion date has been copied from the due date and before SetRates. The other runs after the payment combo has been set. IsRelatedAvatar also calls InvoiceUtil.IsDeliveriNoteBilled. The shared code now puts the binding-commit helper under Jalsanex.Custom.BindingSourceHelper, and the billing check is spelled IsDeliveryNoteBilled. This file therefore fails to resolve those names. Sibling invoice forms have the same trouble with Jalsanex.Util.Developer, with UI handlers that now live in .UI namespaces, and with GetEcotaxInvoiceDescription, which now takes an extra trailing argument. Those forms are being updated together with this one.

I am writing the fully qualified BindingSourceHelper name at each call instead of adding a using directive. A lone "Developer" or "Custom" could bind to something else in this namespace, and the full name keeps every call site unambiguous. The arguments and the order of operations stay as they are. The commit still happens before SetRates, and the one after the payment combo is still inside the existing try/catch. No new behaviour needs a test. A compile of the whole invoice project is the real check, together with a quick look that changing the due date still recalculates the rates.